The permission checks on the portfolio queries (listing, fetching, saving and deleting portfolios and portfolio items, getting a portfolio token, and exporting a link theme) compare the result of `GetPermission` against a bare `0`. That literal hides the meaning of "no permission" and does not show what type the permission value has. Please make these checks compare against the named "no permission" value of the global permission enumeration. Keep it consistent with the other model files being updated the same way. Who is allowed or refused, and the `error.unauthorizedQuery` response, must stay exactly as they are.

Every guarded method in this file opens the same way. If `_context.Authorization` is null, or `GetPermission("portfolios")` equals `0`, it calls `SetException("error.unauthorizedQuery")` and bails out. The link-theme export does the same for both "portfolioLinks" and "portfolios". Most methods return false. The portfolio lookup that runs after the item-portfolio early return returns null instead. The comparison only compiles because C# lets a literal zero convert to any enum, so the code never says that `0` here means "no permission at all".

The cleaner expression is `eGlobalPermission.None`, which is what the sibling model files are switching to. I prefer this to other options the code suggests. Casting the result to int and keeping `== 0` would lock in the numeric detail I want to get rid of. Changing the test to `<= 0` alters semantics. Pulling the repeated condition into a shared helper is tempting given how many times it appears, but that restructures every call site across several files. It also makes the edit harder to review. A one-for-one swap of the right-hand operand keeps each guard visibly identical to what it was.

The edge I have to check first is the underlying value of `eGlobalPermission.None`. If it is 0, every check behaves exactly as before. If it is anything else, users who currently get through or get refused would flip, and I would have to stop and rethink. I also need to confirm that `GetPermission` returns `eGlobalPermission`. If it returns an int, comparing against the enum member will not compile without a cast. The null-authorization short-circuit stays first in each condition, so the enum comparison never runs on a null object. The null-returning lookup keeps returning null, and the rest return false.

Other files in the models namespace need a `using SyvonixVistaCmn.User;` to reach the enum. I need to check whether this file already imports that namespace and add the directive if not. I also want to search the file for any remaining `GetPermission(...) == 0` that I might miss, such as checks on keys other than "portfolios" and "portfolioLinks". That way the file ends up uniform with the calculated-question and portfolio-link handlers elsewhere.

A test should pin down the behaviour, not the spelling. With authorization set to None for "portfolios", each of these queries should fail with `error.unauthorizedQuery`. With any non-None level, each should proceed past the guard. With a null authorization object, each should be refused. For the link-theme export, None on either "portfolioLinks" or "portfolios" alone should be enough to refuse. For the lookup that returns null, the test should assert both the null return and the exception key.